Each minigame test builds its own hidden result popup by hand: the closeEnd component, its x and g buttons, the tiles, the level name and a Reward label. These copies have drifted apart. The Piano test's popup is built in a different order from the Bubble test's. I want one shared way to build this fixture so every minigame test sets it up the same way.

The Bubble test currently builds "Result" with an AudioSource and a closeEnd. It sets popup.x and popup.g from Make at (-1, -3) and (1, -3), gives it an empty tiles array and sets levelName "Bubble". It then parents a "Reward" object under the result and deactivates it. Later it attaches the TextMesh to that Reward object when wiring BubbleScore.reward. The Piano test does the same steps, but spread across its setup. I'll move all of this into a protected static helper in the shared test base. The helper takes the level name and hands back the reward TextMesh through an out parameter, because both BubbleScore and PianoScore need that label.

Piano's popup needs utils.Tiles, which only exists later in its setup. So the helper uses an empty tiles array, and Piano sets the real tiles afterwards through GetComponent<closeEnd>(). One ordering change needs a check. The closeEnd component, and the Reward TextMesh for Bubble, now exist before the Score object is created. This probably doesn't matter while the result stays inactive. The existing tests should still pass unchanged.